In the print routine, the local that holds the name of the top-level selected printer node is called `printselectedPath`. It is a printer name, not a path, so the label misleads anyone reading the selection filter. It should be named for what it holds, with printing behaviour left exactly as it is.

Whatever the print range, the code walks `printersTree.SelectedNode` up through its `Parent` links to the root node. It stores that node's `Name`, or an empty string if there is no node, in `printselectedPath`. When the print range is Selection, each `printername` in the loop over `printerAndSources.Keys` is compared to this value with `CompareTo`, and only the match is printed. The value is a tree node name that lines up with printer names, not a filesystem or queue path. I rename it to `printselectedName` so the comparison reads as name against name.

This is a pure rename, so the declaration and the single use inside the `foreach` condition both change. I still need to check that no later code in this method refers to the old name. The null fallback and the comparison logic stay exactly as they are. There is nothing new for a test to cover. The existing behaviour of printing only the chosen printer under a Selection range should be unchanged, and a successful build confirms no stale reference remains.